The UI test helpers are unreliable around dialogs and buttons. A test that waits for a modal dialog to open only notices it if the test thread is pumping messages. Clicking a button on a form that is not yet selectable silently does nothing, so a dialog such as the demo notice can stay open and the test stalls. The tests should find and act on a dialog whatever thread opens it, and clicking a control should always raise its Click. Menu items and ribbon buttons should still be clicked as before. Tests should then pass steadily without hanging.

Today `OnDialog<T>` starts a `System.Windows.Forms.Timer` at 100 ms intervals. Each tick looks through `Application.OpenForms` for a visible `T` and runs the action. A WinForms timer only ticks on the thread that created it, and only while that thread pumps messages. So the helper works only when the dialog opens on the test thread under a modal loop. If the dialog comes up on another thread, or the test thread is busy outside a message loop, the timer never fires and the dialog never closes. `Click` also has a weakness. It prefers `PerformClick` whenever the type has one, and for a button that call does nothing if the control cannot be selected yet. The result is a click that quietly goes nowhere.

For `OnDialog` I'll poll from a background thread instead of a timer. It sleeps 100 ms between tries and gives up after 1200 tries, which matches the two-minute limit in `Until`. Once it finds a visible `T` that also has its handle created, it calls `dialog.BeginInvoke(act, dialog)`. That way the action runs on the dialog's own thread, which WinForms requires. The handle check matters because `BeginInvoke` needs a handle. Reading `OpenForms` from a foreign thread can throw `InvalidOperationException` if the collection changes mid-enumeration. I'll catch that and just try again on the next pass. Marking the thread `IsBackground` keeps a poller that never finds its dialog from holding the test process open. The XML doc comment should change to say the action runs on the dialog's thread, not on "this thread".

For `Click`, I'll flip the order of the two paths. Any `Control` gets its protected `OnClick` invoked through `typeof(Control)`, because that is what a real click raises. Anything else, such as a menu item or a Krypton ribbon button, which are components rather than controls, goes through `PerformClick`. I could keep `PerformClick` first and only fall back afterwards, but that would still hit the selectability no-op for buttons. With the timer gone from `OnDialog`, the `Timer` alias is no longer needed. The one remaining use, the `redrawTimer` wait after `Load`, will name `System.Windows.Forms.Timer` in full, since `System.Threading` is also imported.

The tests should pin down a few things. A dialog opened during form load is dismissed through `OnDialog` and the form finishes loading. `Click` on a button in a dialog that is not yet activated actually fires its handler. Ribbon group buttons are still clicked through `PerformClick`. A neighbouring test now reads `KryptonRibbonGroupButton.Visible` directly, so any ribbon button that test reads needs to remain that type.